Several settings of the generators are saved in the configuration but have no effect in the simulation. A lock time set for a chiller (say 11–13 o'clock) comes back when the project is reopened, yet the cooling run still lets the chiller run in those hours. A ground-source heat pump in cooling mode cannot have a temperature difference and output for free cooling, so free cooling cannot depend on whether the source is cold enough. A heat pump that is configured to feed through its buffer still covers the heating circuit directly. All three settings should be saved and respected in the run, so that the results match what the user configured.

In the cooling run, `Kaeltelauf.Decken` only returns early when there is no demand or when the machine has a `Vorstufe`. The one limit on its output is `Restzeit`, the part of the hour that heating leaves free. Nothing there reads the lock time or a weekly time programme, so the 11–13 lock is stored and reloaded correctly but never reaches the hourly decision. The heat generators already get `Sperre` and `Zeitprogramm` from their row in `Tab_Energieanlagen` through `SperreLesen`. I'll reuse that. A small overload for a `Kaeltelauf` builds a temporary `Laufanlage`, calls the existing reader and copies both fields over. Writing a second parser for the same columns would let cooling and heating drift apart.

In `Decken`, a locked hour returns 0 before anything is booked. The time-programme factor multiplies with `Restzeit` into one share per hour. That share is passed on to `KuehlStunde` for the heat pump, and it caps the capacity of the chiller. With neither `Restzeit` nor a programme, the chiller still gets the full remaining demand, as it does today. The test checks that no hour with hour of day 11 or 12 delivers cold. It also checks that at least one hour at 10 does, so a machine that never runs cannot pass the test.

Free cooling today is probably only a switch, with no temperature difference or output that the configuration could carry. I'm adding two nullable REAL columns in a schema step, 495, for the difference in K and the output in kW. Both stay NULL when nothing is entered, and reading and writing do nothing on a database without the step. In the run, `Kaeltelauf` gets the source temperature per hour, the difference and the output. NaN for the output means the output from the heat pump's curve is used. In `KuehlStunde`, free cooling covers demand first and without electricity, but only while source plus difference does not exceed the chilled-water flow temperature. The compressor covers the rest up to its curve output.

The test needs a boundary on each side. With a source at 12 °C, a difference of 3 K and a flow of 16 °C, 15 ≤ 16, so free cooling takes min(demand, 1) in every hour with demand, and the free hours equal the count of hours with demand. The compressor adds up to 4 kW, so total cold is min(demand, 5). Electricity is the compressor part divided by EER 4. At 14 °C, 17 > 16, so free energy and free hours are zero and cold falls back to min(demand, 4). The saved values must also come back unchanged through `WaermepumpeKonfigurationLaden`.

For feeding through the buffer, `VorrangLesen` marks a generator `OhneDirektsenke` only when its sink list lacks a direct sink. A heat pump that has both the heating circuit and the combined buffer in its list therefore still covers directly, whatever its `Einbindung` says. I'll extend the condition so that a stored `Einbindung` of "PUFFER" also counts, while keeping the requirement that the generator loads a buffer at all. Otherwise a pump marked PUFFER with no buffer would just go silent.

That test sets up a heat circuit at rank 1 and a combined buffer at rank 2, and saves the configuration as `EINBINDUNG_PUFFER`. It then asserts that no `ERZEUGER:WAERMEPUMPE:10` series holds a value above 1e-9, and that `PUFFERLADUNG:WAERMEPUMPE:10` sums above zero. The run does not write an empty series, so the first check has to allow for the series being missing rather than being all zeros.